The collection loop in ColetaAtendimento is hard to follow and hard to test. Its five collaborators (collector, monthly schedule, sender, progress tracker, backup schedule) are typed against interfaces with unreadable names. Nearly every call goes through one or two overloaded method names, so a month check, a per-object check, a record call and a status read all look the same. The class should depend on the readable shared interfaces with descriptive method names, and the export query class should plug in as the collector directly. Behaviour must not change.

Today the constructor builds its defaults from types in 꽇, such as 꽇.꽇꼣 for the collector and 꽇.꽇꾗 for the monthly agenda. The fields and the injectable constructor are typed as 꽒꽸, 꽒꽜, 꽒꽥, 꽒꼚 and 꽒꽾. The trouble is at the call sites. On controle, 꽀(data) decides whether the month is already done, and 꽀(objeto, data) says whether an object was already sent. 꽀(objeto, data, enviado) records an attempt, and 꽀() returns the status string. 꽫 covers both pending-month and pending-status handling. Only the argument list tells these calls apart, which makes the code hard to review and fakes hard to write.

I want each collaborator typed by what it does. The collector becomes IExecutorAutomatico, the sender IEnvioProtocoloWSS and the tracker IAcompanhadorAtendimento, all in atendimento.Compartilhados.Interfaces. The schedules become TorreTro.Acoes.IJanelaExecucao and IJanelaLiberacao. Each call site gets a distinct name. On controle these are Verificar, Registrar, VerificarPendencia and ObterNome. The agenda uses EstaNaJanela and ObterEspera. The backup agenda uses EstaNoPeriodo, PodeExecutar and ObterFase. The sender uses Enviar and Finalizar, and the collector uses ConsultarExecucoes. The default constructor then creates ConsultasExportacao, JanelaManutencaoMensal and JanelaLiberacaoFases. CriarAgendaBackup returns IJanelaLiberacao and falls back to the parameterless JanelaLiberacaoFases when any of the four registry dates is missing.

I could keep wrapper types that forward to the export queries. Instead I have ConsultasExportacao implement IExecutorAutomatico through explicit interface members, each one forwarding to an existing query. This keeps the class's public surface as it is, and it removes a layer whose only job was to hold an unclear name. Its nine queries need to line up with the interface's nine in the same order. I'll note that in a comment there, because the interface names do not match the query names.

Several other places have to move with this. ObjetoColeta's nine lambdas must call the new collector names. Objeto01 has to keep passing an explicit null date, so it still reaches the three-argument query rather than Objeto02's two-argument one, and its doc comment should say that. The repository code that uses the entity helpers also goes over to Condition, BuildSelect, Parameters and LoadFromRow. Any existing test fakes for the old interfaces probably need updating too; that still needs a look. The comment in the backup path that names controle.꽫() must be updated so it does not point at a name that no longer exists.

The control flow itself stays the same. A forced monthly run still skips both the schedule check and the already-done check. Within the loop, an object that controle reports as already recorded still counts as Enviado without being sent again. A failed record still sets falhaRegistro without breaking the loop. The backup path keeps its order: the period check is skipped when forcing, then the status read and reset, the second schedule check with 꽒꼩, the query, and finally the send. An empty or null table still sends nothing. The optional controle and agendaBackup parameters keep their null defaults. 꽒꽹 and the log text lookups are left as they are.

A test should inject fakes for all five interfaces and check a few things. A forced run must bypass EstaNaJanela and Verificar. The two-argument Registrar returning true must skip Enviar and the three-argument Registrar. A false result from the three-argument Registrar must not stop later objects. The backup path must call ConsultarExecucoes with the date from 꽒꽹 and send nothing on an empty table. Separately, the test should check that each ObjetoColeta invokes the intended ConsultasExportacao query through the interface, since a mismatch there would send the wrong data without any error.